When a user picks a spreadsheet in the Excel import screens and the file can't be opened (it is locked, in the wrong format, or damaged), the form blows up instead of reporting the failure. Opening problems should be handled the same way as read failures.

Right now each import handler builds a Jet OLE DB connection to the chosen file and calls Open on it at once, before the try block. Only the adapter's Fill sits inside the try. So if Open throws (provider missing, file in use, not a real Excel 8.0 workbook), the exception goes straight out of the click handler. The catch written for this case, which closes the connection and reports the error, never runs. The fix is to move the Open call into the existing try, just before Fill, so both failures take the same catch path.

Fill would open the connection on its own, so I could drop Open entirely. I'll keep it explicit so the rest of each method still finds the connection open. The same pattern is in several import forms, so I'll change all of them together. Calling Close in the catch on a connection that never opened does nothing, so that is fine. A test should pick a locked or non-Excel file and check that the handler's catch path runs instead of the exception leaving the handler.